The JM2xx RPC test pages of the motion setup don't compile against the shared Jet32 RPC mode enum. They refer to modes it lacks: the busy read/write variants, and the Get/Set/GetList/SetList/Call names used by the MCX RPC test form. The enum should accept both sets of names so these pages build and run.

The enum in Solnolia.Common.Jet32.Rpc currently ends at WriteOrientation3DValue. Its members map onto protocol constants such as READ_POSITION_3D, and it has no entry for the busy read/write. The JM2xx drive page wants RpcMode.ReadValueBusy and WriteValueBusy for its R-B and W-B buttons, and its plain buttons use RpcMode.ReadValue and WriteValue. The MCX RPC test form (McxProxyRpcTest) uses a different vocabulary: Get, Set, GetList, SetList and Call. Rather than renaming throughout those forms, I add aliases to the enum, each set to the existing constant: READ_VALUE, WRITE_VALUE, READ_VALUES, WRITE_VALUES and INVOKE. The busy modes get their own READ_VALUE_BUSY and WRITE_VALUE_BUSY constants. I still need to check that those two constants exist alongside the others.

Aliases share numeric values with existing members. Because of that, ToString on a value or a switch over the enum could be ambiguous, so the switch statements in the RPC code need a look for duplicate case labels. The data-type enum is getting the same kind of aliasing. A test should pin that Get equals ReadValue and that the busy buttons send the busy modes.